When the settings program runs under Mono on Linux, clicking the token login button does not open the Frog authorisation page in the browser, and Process.Start throws. The login page should open in the desktop's browser on Linux, just as it does on Windows.

Right now btnTokenLogin_Click builds the authorisation URL with FDP.OAuth.Consumer.BuildUserAuthorizationURL, from server plus "/app/login" and request_token, and passes that string straight to Process.Start. On Windows the shell treats a URL as a document and opens it in the default browser. Mono 6.8 doesn't pass a bare URL on to the desktop that way, so the call throws and the user never reaches the login page. The app is run and tested under Mono on Linux (the new tests run its forms under xvfb-run), so this matters.

My fix is to branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start xdg-open with the URL as its argument, wrapped in quotes because OAuth query strings contain characters that shouldn't be split into separate arguments. On every other platform I keep the existing Process.Start(url) path, so Windows behaviour stays exactly as it is. I'm keeping the branch inside the handler instead of adding a general helper, because this is the only place that opens a URL.

One caveat: PlatformID.Unix is also what Mono reports on macOS, which may not have xdg-open. That probably still needs a look. A test should pin down which command and argument the handler chooses on Unix.